After calibrating the crane pendulum with the Accept buttons for the hanging (6 o'clock) and upright (12 o'clock) readings, the stored values are lost as soon as the controller is stopped. Every idle tick restores the defaults. The calibration should survive stopping and restarting, with defaults used only until the user accepts a calibration.

Right now cinit assigns Pend6Uhr = 8.31 and Pend12Uhr = 2.86 at the top, next to the controller limits and states. The timer handler calls cinit on every tick while the controller is not running. Whatever buttonAccept6Clock or its 12 o'clock counterpart stores is therefore overwritten within one tick of being saved or after a stop. A restart always runs with the defaults, and the existing comment says so openly. The defaults are meant only for the case where nothing has been calibrated yet. So I am moving them onto the field declarations as initializers and taking them out of cinit. I am not adding a "calibrated" flag. cinit keeps resetting the controller states, which a clean restart needs, and the comment in the tick handler changes to say calibration is kept.

The other crane form has the same pattern with 7.5 and 2.5 and needs the same treatment. A test should accept a 6 o'clock value of 7 V, stop, run one idle tick, and check that Pend6Uhr still reads 7.0.